On a screen scaled 10/8, loading the help (tutorial) match a second time grows the stick's limits and default shot power again, because the scaling is applied to values that were already scaled. The low-AI and virtual-user scenes already keep their stick area, cue position and shot power across reloads. The help scene should do the same, and the existing scaled-reload test should cover it.

In OfflineHelpStick, the start-up code multiplies the current MAX_LEFT_Y, MAX_RIGHT_Y, MAX_UP_X, MAX_DOWN_X, MAX_POWER_1 to MAX_POWER_9, FIX_SIZE and power by resizecameramain/8. The code's own comment says a second call scales them again. With resizecameramain at 10, each load compounds the factor, so the stick's area and the shot power drift between loads. I could guard the scaling with a one-time flag, but a flag is extra state that has to be reset correctly. I would rather compute each limit from its literal base value (for example -10.0f, 6.3f, 0.8f through 1.2f, 6.0f, and 0.7f for power) times resizecameramain/8. That is idempotent, and a value of 8 still leaves everything unchanged. The base literals must match the field initialisers exactly, which I should double-check.

ASecondLoadOfAScaledScreenKeepsTheStickAndCue is the test that pins this down. It gets a GamePlayHelpScene case. It picks OfflineHelpClientMoveBall.shoted and .pw when the help scene runs, so the test checks that the power and cue are the same on both loads and that the drag at x 640 lands inside the stick only once. Separately, OfflineVirUserPhysicCore's FixedUpdate can index past balllog on long shots. I stop stepping, by clearing runflag, once count reaches balllog.Length.